In the mech bay UI, refreshing the page that owns an item sometimes targets the wrong page or throws a missing-key error. This happens when page keys are not consecutive from zero. The refresh should reach the page that actually holds the item, and it should do nothing quietly when that page does not exist.

Right now getPage walks m_pages and, on the first page whose has() matches, returns a running counter, index. That is the number of entries it passed over, not the dictionary key. The caller then reads m_pages[pageIndex] as if it were a key. Whenever the keys are not a dense 0..n-1 run, that lookup lands on another page or throws. Keeping the counter and mapping it back to a key would mean a second walk over the dictionary. Returning page.Key directly is simpler, so I'll do that and update the summary to say it returns the slot key. The index variable then becomes dead, but it's harmless.

The caller also needs a ContainsKey check before indexing, so it returns early instead of throwing. I'd expect getPage to return -1 when nothing matches. That check also covers -1 and any page removed in the meantime. Whether the neighbour-refresh code after it does its own checks still needs a look. A test should build pages with gapped keys, ask for an item on a later page, and check that the right page gets updateUI. A second test should confirm that an item no page holds triggers no exception.